When the level timer runs out, the game jumps straight to game over with no feedback and no chance to continue. The player should first see a time's-up banner, and once it closes, be offered the rescue screen instead of losing immediately.

Today the timer tick decrements time_value and, once it reaches zero or below, calls CallMyGameOver directly, so running out of time skips any time's-up banner and any offer to continue. I want a timeout handler that stops the timer first, so the tick can't fire again while popups are up. It then spawns the p_timeOut prefab and pushes it through PopupManager. Rather than guessing the banner's duration with a fixed delay, I'll run a coroutine that yields each frame until the banner object is destroyed. Since the banner closes itself, this follows whatever length it actually has. Then it pushes p_rescuescreen.

Elsewhere, PopupManager's back handling needs cases for p_rescuescreen, which should act like giving up, and for p_gameover. A test should check that reaching zero shows the banner and then the rescue screen only after the banner is gone, and that the timer doesn't keep ticking in between.